The managers' create paths each refuse records whose code is already taken. For insurance providers that means checking both the bare code and the "I"-prefixed one. This duplicates validation and spreads uniqueness rules across the domain layer. We want InsuranceProviderManager.CreateAsync to only fill in a missing code, log the creation and insert, with uniqueness decided in one place outside the manager.

Today InsuranceProviderManager.CreateAsync handles two cases. When the code is blank it sets it to the repository count plus one, which the app service later prefixes with "I". Otherwise it queries for an existing provider whose code equals the given one or "I" plus it, and fails with ErrorCode:Adminpanel:410. The same pattern is being dropped from the doctor, title, main price list and service managers. So I am removing the else-if branch and trimming the comment to the numbering rule only. The blank-code path and AddLog stay as they are.

Callers that relied on the 410 failure, probably the app service or its tests, need a look, so the duplicate check lives somewhere. Localizer is probably still used elsewhere in this manager, which I need to confirm before touching its constructor. A test should pin down two things. A given code that matches an existing one, bare or prefixed, now passes through to insert with an Ok result. A blank code still gets count plus one and a "Create" log entry.